The comments on the colour rules for event tiles in the calendar view say "Order", but the tiles stand for events. That misleads anyone reading or maintaining the colouring logic. The comments should describe the three cases as events: the user's own, corporate, and another distributor's.

The tile-building code picks a background colour for eventArea by comparing item.CustomerID. It is orange ("ff8c00") when the ID matches App.Identity.CustomerID. It is blue ("0099ff") when it matches App.SolneniaApiConfiguration.CorporateCustomerId. It is green ("58b058") when it matches neither. The three comments labelling these branches call them "My Order", "Corporate Order" and "Other Distributor Order", which is probably left over from similar order-colouring code. The items here are events, so the labels point readers at the wrong concept.

I am only rewording the three comments to say my event, a corporate event, and another distributor's event. I am keeping the "Rule N" numbering so the structure stays easy to scan. The conditions and colours stay exactly as they are. The third branch's explicit double inequality is redundant with a plain else, but changing it is outside this wording fix. Since no behaviour changes, there is nothing new for a test to check.